Several comments in the launcher controller still read like notes from a conversation. They include "Step A"/"Step B" labels and asides such as "reuse your safe approach" and "same as your approach". These mean nothing to someone reading the file cold. The comments should describe the code plainly, so the file reads as a maintained codebase and not as a pasted draft.

In LauncherController, the section banners in the main flow are labeled "Step A: See if launcher itself needs an update" and "Step B: Fetch game manifest + ensure game installed/valid". The install steps in both the launcher-update path and the game-install path say "Install to TEMP then copy" and add "(reuse your safe approach)" or "(your safe approach)". The zip helper banner above ExtractZipSafe says "(same as your approach)". The "your" phrasing points at some person or earlier context that a future reader cannot see. The A/B labels imply an ordering scheme that nothing else in the file appears to follow. The install blocks already use numbered steps like "3)", so letters on top of that are extra noise.

I'll strip the lettered prefixes and the parenthetical asides and leave the descriptive text alone. I keep the "3)" numbering because it matches the neighboring numbered comments in those methods. This touches comments only: no behavior, status strings or progress values change, so there is nothing for a test to pin down beyond the build still compiling.